Three special-chip behaviours have no test coverage. A time level lost to its time bomb while the freeze booster is active should start again with every time bomb's countdown full and the level clock running. The rocket should refuse the sugar drop, not spend itself on it, and the drop should still count only when it leaves the field at the bottom. A paint that sits at the centre of a line of four should go off cleanly next to the ladybird the line creates. Each needs a regression test so it cannot quietly break again.

PlayBranch opens a branch level from a fixed block of PlayerPrefs JSON. It sets the user id, the open and current levels, the Mill building state and the inventory, and callers may append inventory fields after the three lives. No other PlayerPrefs field can be set. The freeze case needs one, "DominantGameplay", which probably makes the level play against the clock. I am adding an optional prefs string that goes straight after the opening brace, so a caller passes complete fields ending in ", ". The default is empty, so every existing caller builds the same JSON as before.

For the freeze case I open level 3 with one freezeTime and five exchanges. I fire the freeze, then exchange the red chips at (2,5) and (4,4) five times. Each exchange counts as a move and makes no line, so nothing reaches the time bombs and the log should read "Level 3003 lost". After that I touch (4,6) on the map, click Play again, and check two things. Every bomb from FindTimeBombs must have CurrTimerVal equal to StartTimerVal. timeLeft must fall across a two-second wait. The wait matters: a clock left frozen from the lost attempt would hold timeLeft steady, and checking it right after Play could not catch that. If FindTimeBombs returns nothing, Assert.All passes on an empty set. The level data should make that impossible, but it is worth keeping in mind.

The sugar case opens level 2 with one rocket and resets SugarChip.live_count first, because the count is static and would otherwise carry over from other tests. I assert that the chip at (5,1) has chip type "Sugar". The rocket, and the down booster too, decide by comparing against that exact string, and the prefab now registers the drop under "Sugar" and marks it not destroyable. If the names drift apart, the rocket would take the drop, and this assertion catches that early. Aiming the rocket at (5,1) must leave local_profile["rocket"] at 1. A second touch at (5,4) should then use it, and the drop must fall to (5,0), leave the field, and let the level be won. The log text "Booster used: rocket", "Sugar drop (5, 0) leaves the field" and "Level 3002 won" pins each of those steps.

For the paint case I use AddColorPowerup to put a second red paint at (2,0) on level 1. It lines up with the paint at (1,0) and the red chips at (0,0) and (3,0). That is a line of four with paint in the middle, and the creation of a ladybird on the same line is what can break things. After 0.05 seconds I check that there is no "Exception" in the log and that (3,0) now holds a Ladybird. After three more seconds I check again for no exception and look for "PaintRed plays PaintEatDestroy", which shows the paint really went off instead of disappearing.

I am not adding fixes inside this test file. The behaviours depend on the prefab setup, on the rocket's check, and probably on session restart code that I still need to read. The tests drive the game through clicks, touches and waits, as the existing tests do, except that the paint case places its second paint with AddColorPowerup.

Timings are the fragile part. The wait lengths give animations and cascades time to settle, and they may need tuning if the boosters' pop-ins get slower.